When the key status is not one of the accepted states, the enabled feature list should always end up empty. Today one case keeps a single feature. The file also still imports namespaces that the key types no longer come from.

Right now the code clears productFeatures to an empty list only if ProductStatus is not Ok, TimeNearExpire or UseNearExpired, and the list holds more than one entry. The count comparison is off by one. A list with exactly one feature is left as it is, so screens that read EnabledFeatures can show inconsistent results for the same status. I'll change the bound to clear the list whenever it has any entries. I'm leaving the status comparisons untouched.

EzKey and its enums now live in CalvoMex.DRM, so the HaspLicense and NewEnums imports are probably unused. I'll drop them, then check that everything in this file still resolves. A test should cover a non-accepted status with one feature, with several, and with none. Each should end with an empty list, and the three accepted statuses should keep the list unchanged.